The credit application panel has three validation problems. A last paydate in the future shows an error but the panel still passes validation. Leaving two fields blank makes the uniqueness check report them as duplicates. The email the applicant types is never included in the panel's collected values. All three should be fixed so applicants are not wrongly blocked and bad or missing data is not saved.

In the paydate block, the earlier branch calls SetError and sets validGroup to false. The branch for lastPaydate > today only calls SetError with Err_LastPayDate and leaves validGroup as it was. So a future date shows an error marker but the group still counts as valid. I'll set validGroup = false in that branch to match the sibling branch. ValidateUniqueness compares the ToString values exactly, and its comment says two empty values count as a match. That means two blank optional fields, probably the primary and alternate phones, trigger Err_Unique. I want blank values never to match, so the check passes when either side is null or empty and otherwise keeps the exact, case-sensitive comparison. I'll reword the comment to match. Trimming whitespace could be argued for, but I'll keep it literal and not widen the scope.

When panelValues is built, txtEmail.Text is never added, so the email doesn't reach the controller. I'll add it under CreditAppFieldId.EMAIL. It still needs a check that the receiving code expects that key and doesn't already add the email somewhere else. Tests should cover: a future last paydate makes validation fail; blank-versus-blank and blank-versus-value pass the uniqueness check while equal non-empty values fail; and the collected values include the email text.